The console host only turns standard-input lines into one-frame key or button presses, so the game's pause and resume handling cannot be exercised the way Unity's host would trigger it. Typing Pause or Resume should deliver the host's pause and resume instead.

Right now the frame loop dequeues at most one line per frame. If there is one, it goes straight to Host.PressKey, and then Host.Frame runs. A Pause line therefore becomes a one-frame press of a key called "Pause", and nothing ever tells the game that the application was paused or resumed. I want those two words to be caught before PressKey and sent to a host-level pause call, Host.Pause, which takes true for Pause and false for Resume. Host.Pause has to be added on the Host side. It probably needs to reach the game's pause callback the way Unity does, and I still need to look at how Host forwards it. I am keeping the single-queue, one-line-per-frame model rather than adding a second input channel, because stdin is the only interface and the header comment documents it.

One edge case comes from the combined condition. When TryDequeue fails, key is left null, so the else branch must check key != null before pressing anything. Frame still runs on every iteration, so a pause line uses up that frame without a key press. Whether frames should keep advancing while paused is up to Host and needs checking. A test should check three things: Pause and Resume reach the game's pause handler with the correct flag, other names still reach PressKey, and a frame with no input presses nothing.